The revenge list in the Merlin tower war screen keeps adding new rows every time its data is set. Rows hidden by earlier refreshes are never reused, so the child count and the _totals list grow without limit. Refreshing should reuse existing rows and stay bounded.

Right now GetItem always calls NGUITools.AddChild on tabel with itemTemplate, activates the new object and appends it to _totals. Earlier rows probably get deactivated on each refresh but are never picked up again. So every SetData leaves more inactive children behind and makes the list larger. The fix is to scan _totals first and return the first row whose gameObject is not activeSelf, after reactivating it. A new child is created only when no hidden row is free. I'm keeping the simple linear scan rather than a separate free list, because _totals already holds every row and the list is small.

Reused rows carry state from their last use. In MerlinTowerWarRevengeItem the texture may have been hidden in an earlier pass, so its setup should switch texture.gameObject back on before it loads the mine image. Other fields set there still need a check for leftover state. A test should set data twice with the same or fewer entries and confirm the child count stays the same. It should also confirm the reused rows show their texture again.